The Grasshopper IFC components reach the shared model through the plugin's singleton, but each component uses a different member name for it. The task components use one name, beam types another, member types a third, and roof and railing types a fourth. That makes it hard to tell whether they all touch the same database and release, and easy to get it wrong when adding a component. Every component should reach the shared database, and its release, through one consistent accessor. Entity creation, registration and IFC2x3 checks should behave exactly as they do now.

In the task component, the singleton is reached through `prireVikAssembly`. Its `mRelease` decides whether input 9, or input 8 in the second solve, is read first as an `IfcScheduleTimeControl` for IFC2x3. If that read fails, the input is read as an `IfcTaskTime`. The same member is passed to `setData` and to the `IfcTaskType` constructor. Elsewhere the same role goes by `Model`, `m_ifcVersion` or `IFCModel`. The meaning is the same each time: the database that new entities belong to and whose release gates IFC2x3 behaviour. The unclear names hide that. I am replacing all of them with `Database`, so the release check, the constructor argument and the `setData` target all read from one place.

The obvious risk is that these names do not point at the same object today. The existing comments contrast the "assembly release" with the "database release". They also say that `setData` receives the shared assembly rather than the parent's database. So I need to confirm that `prireVikAssembly` and the other members really return the same instance as `Database` before relying on this. If they do, behaviour is unchanged. If they do not, the IFC2x3 branches could flip. Those comments should be reread afterwards so they do not describe a distinction that no longer exists in the code. The old members have to go from the singleton, or forward to the new one, and every other component using them needs the same update.

Tests should cover these paths:
- With an IFC2x3 database, the task components try the schedule time control first. With other releases they set `TaskTime`.
- Material profiles already owned by a set are copied only outside IFC2x3.
- The roof type component errors out and sets no output on IFC2x3.
- Entities created by beam, member, railing and task types are registered through `setData` in the same database they were constructed in.